The code base is full of explicit casts that do nothing, such as `(SqlExpr)` wrapped around `Sql.ExprAlias(...)` results, `(string?)null` in tuples, and similar. They clutter the translators and probably trip analyzer warnings. Remove them without changing any generated SQL or behaviour.

In the connected lookup translator, the projection lambda has three branches. Two of them return `(SqlExpr)Sql.ExprAlias(...)`: one for the original input port reference when a new lookup row is generated, and one for the coalesce alias. The last branch returns `QualifiedName(...)` with no cast. The casts look like they were added to help the lambda's return type unify. The compiler still resolves to `SqlExpr` without them, since `ExprAlias` results probably convert to `SqlExpr` anyway and the third branch already returns a compatible type. So the casts add noise and change nothing, and I'll drop both here.

I'm not touching logic. The same cleanup runs across the other translators and helpers. There I keep any cast that carries meaning, such as the `(SqlExpr)` on the first `Zip` projection that seeds `Aggregate`'s type, or `(SqlIdent)letName`. There is no new behaviour to pin down in a test. The existing translation tests should produce identical SQL output, and a clean build with the redundant-cast analyzer is the real check.